The config table loader reads JSON with its own hand-written checks, and the same kind of helper code is copied into the text table, the server reward parser and the quest parser. Each copy is long, handles nulls and odd token types differently, and keeps extra state. For example, every typed table holds both a row list and a lookup by Tid, and the two must be kept in step. I want this loader reduced to the plain reading the data actually needs, using the project's shared JSON helpers, with the rows keeping their file order.

Today each typed table keeps a `_list` and a `_dic` side by side. `Load` walks the array by index and skips null or non-object entries. It wraps `ToObject<T>` in a try/catch that rethrows a `FormatException` naming the table type and index, and it skips null rows and rows without a Tid. When a Tid repeats, it finds the old row with `IndexOf` and swaps the new one into the same list slot. `GetList` copies `_list`. There is a public `Get(tid)` that guards against a null tid, and `GetRow` forwards to it. The root lookup in the outer loader checks by hand that the root is an object before indexing it. `CAResourceSetConverter` also accepts an object form `{A,B,C,D}` through a private `ReadLong`.

All of this is defensive code for inputs the data files do not seem to produce, and it duplicates work the shared `Zenbenia.Json` helpers already do. My plan is to let `GJSConvert.GetArray` handle the root-and-key lookup and to drop `_list`. A `Dictionary` in practice keeps insertion order as long as nothing is removed, and the tables never remove rows. Overwriting an existing key also keeps that key's original slot. So `new List<T>(_dic.Values)` gives the same order as the old list, including the case where a repeated Tid replaces the first row in place. I will note that assumption in a comment next to `_dic`. I prefer that to keeping two collections that have to be patched together with an `IndexOf` scan.

Some behaviour does change, and I want to be clear about it. The `FormatException` wrapper goes away, so a bad row now surfaces as the raw `JsonException` without the table name or index. Non-object tokens are still skipped. A null `ToObject` result is no longer checked, which is probably fine for object tokens. `Get(tid)` is removed, and `GetRow` calls `TryGetValue` directly, so a null tid now throws instead of returning null. The object form of a resource set is dropped, and such input will fall through to an empty `CAResourceSet`. The doc comment on the converter has to say so.

Other places need a look before this lands. Any caller of the typed `Get(tid)` must move to another lookup. Any caller that can pass a null tid to `GetRow` needs checking. Any data file that writes a resource set as an object needs finding. The sibling parsers (text table, `CASvr_Attach`, `CASD_Quest`) are moving to the same helpers at the same time, so their private `ReadString`/`ReadLong` copies go too.

Tests should pin down the following. `GetList` returns rows in file order. A repeated Tid keeps the first row's position but holds the later row's data. Rows with an empty Tid, and non-object entries, are skipped. A root that is missing, or lacks a table key, yields an empty table. A resource set given as an array or as an `&`-joined string still parses, with missing values as 0. I also want a test that documents what now happens to the object form and to a null tid passed to `GetRow`, so the new behaviour is deliberate rather than accidental.